The begin and end time modes for event filters are spelled differently from place to place. This configuration uses a set/all pair, while other configurations and the access-event filter use names like NoFilter, AnyTime, NoLimit, EventReportDate, Userbegintime and None. The result is code that no longer agrees on what "unbounded" and "bounded" mean, and report text that may decide differently whether to show a date range. All of them should use one shared set of modes: from the first event, from a given time, up to a given time, and up to the last event. Separately, the display attribute should be usable with just a name and path, or with a name, path and sort index.

Right now this configuration copies the access-event filter's boolean BeginMode and EndMode into its own enum fields. True maps to Set and false maps to All. The report builder prints the "Events" date range line only when one of the modes differs from All, and it shows " -- " for each unbounded end. The filter itself is moving to one vocabulary. Its BeginMode getter becomes true whenever BeginModeEx is not FirstEvent. Its setter picks EventFrom for true and FirstEvent for false. EndMode does the same with EventTo and LastEvent, and both default to the unbounded values. The other report configurations are switching their "is this end open?" checks to FirstEvent and LastEvent too. This file's Set/All pair would then be the one place left out of step, so I map true to EventFrom and EventTo, and false to FirstEvent and LastEvent.

I am not adding a translation layer between the old names and the new ones. The filter already reduces its extended mode to a boolean, so a direct mapping onto the shared enum is the simplest consistent choice. I compare against the unbounded members only and never against the bounded ones. That way a bounded mode still counts as bounded and still prints its DateTimeBegin or DateTimeEnd. The comments need the same renaming. Any other code that still refers to All, Set, NoFilter, AnyTime, NoLimit or the older names still needs a look.

For SrDisplayAttribute, callers want shorter forms. The three-argument form passes the display name as the description. The two-argument form also uses -1 as the sort index, which probably means "no explicit order". I should check how the base attribute treats a negative index before I rely on that.

A test should cover three cases. A filter with both booleans false should give FirstEvent and LastEvent and no date range line. Only the begin set true should print the begin date followed by " -- ". Both set true should print both dates.